The policy-window tests are flaky on Mono. Right after the privacy/terms window opens, reading the text of its content text box sometimes throws a NullReferenceException, because Mono is still laying out the document. The tests then fail even though the window is correct. Both policy tests should reliably read the displayed text once it is available, so the suite passes consistently on Mono.

Today both policy tests read the policy text once. They do it through policy.Invoke, with a Func<string> that fetches the "contentRichTextBox" field via Env.Field<RichTextBox> and returns its Text. On Mono, the RichTextBox's Text getter throws NullReferenceException while the control is still laying out its document. The first read happens as soon as the form is visible and has a handle, so it can land in that window. The exception surfaces and the test fails. The form itself is fine; the timing is what breaks the test.

I'll add a small helper, PolicyText, that both tests call. It does the same Invoke read inside Env.Wait. It catches only NullReferenceException and returns null for it, so the wait tries again until a non-null string comes back. I'm probably relying on Env.Wait treating null as "not yet", since the test already uses it to wait for the form; that needs a quick check. Any other exception still propagates, so real failures aren't hidden. A timeout from Env.Wait still reports if the text never becomes readable.

I prefer retrying over a fixed sleep because it adapts to layout time. Retrying is also better than testing some Mono-internal readiness flag. The assertions stay unchanged: the Korean text must start with "제 1 장 Guardian-CCS와의 만남.\n", and the English first line must be "Guardian-CCS Terms and Conditions".